The multi-band cutting test checks the SUM band's spectrum and flux, but not whether its cut signal matches CULM in length. The SUM band should take the source's length from band 1's declination, as CULM does, so both cut signals come out equally long. The test also never checks a sources line whose registrator the band table does not know. Such a run should cut nothing and say why. Both behaviours need to be pinned by the test so they cannot silently break.

Today the test turns on manual file selection, elongation and spectrum-to-file, sets 512 spectrum points, and runs once. It then runs again with search in all files and compares the source lines. After the form closes it checks the 512-line CULM spectrum, the summed flux, and that the SUM line carries the source in full, with a flux between 45 and 51. Nothing compares the cut signals. As far as I can tell, the signal files are only written when Writing_of_source_checkBox is checked, so I turn it on together with the other options.

The SUM band has no declination of its own. It should take the source's length from band 1, as CULM does. The simplest visible check is to compare the line counts of CULM___05_03_2021_signal.txt and SUM___05_03_2021_signal.txt under March_2021/normal. I compare them with each other rather than against a fixed number, because the exact length depends on the declination and the sampling, and I do not want to hard-code it.

For the unknown registrator, I overwrite sources.txt with a single "BAD" line inside the same block and start the form again. The result should begin with "Не было вырезано ни одного источника.", and somewhere it should contain "Не указано, из каких полос нужно вырезать источник". I use StartsWith for the first message and Contains for the second, so the test does not depend on the wording of the surrounding text.

This run happens before the later assertions on the CULM files. I still need to confirm that a run that cuts nothing leaves the earlier output files in place. If it does not, the closing assertions would fail for the wrong reason.